When a sale or void completes but its receipt header never got saved to SANG, printing the receipt throws "Nota … tidak ditemukan". The exception escapes the print step, so the completion handlers never get back to standby and the cashier is left stuck mid-transaction. A receipt that is not in SANG should print nothing, and the till should still return to its normal ready state. Receipts that were saved should print as before.

Right now printTunai and printVoid both pass struk's result straight to RawPrinter.PrintRaw. struk reads the header from SANG and the lines from TBILL, and it throws if SANG has no row for the nota. Because the throw happens inside the print step, whatever the completion handlers do after printing is skipped, and that includes getting back to standBy. A failed save, for example from one of the computed line-total problems I am fixing alongside this, turns into a frozen screen instead of a receipt that simply is not there.

I could wrap each call site in a Try/Catch. But struk is the single place that knows whether a receipt exists, so I would rather have it return an empty string when SANG has no row. Both print subs then skip PrintRaw when the text is empty. That keeps the two paths symmetric and avoids swallowing unrelated exceptions from the printer or the queries. I am updating struk's doc comment to state the empty return, and adding a note on printTunai about why it prints nothing. A header with no TBILL lines still produces text and still prints. Any other caller of struk that relied on the exception needs a look. Tests should confirm that a member-priced sale is saved to SANG and TBILL with the right totals, and that its nota reaches the print job. They should also confirm that the DUS-discount cancel logs its value.